Two private helpers in the event animation managers have names that do not match what they do. Javelin, 100m, 400m, 1500m, hurdles, long jump and pole vault are all affected. One helper plays a finishing clip and then moves the game state on, but its name says it changes the game mode. The other returns an AnimationState, but its name says it returns a string. These misleading names slow down anyone reading or maintaining the managers. I want the names to say accurately what each helper does, and to be the same in every event manager, with no change in behaviour.

Each event's animation manager has a coroutine, PlayThenTransitionGameMode, which it starts from its player-state switch for outcomes like ThrowFailure, ThrowEarly and ThrowSuccess in javelin, or Win and Lose in the race events. The coroutine plays the clip and then advances the game state. In javelin's summary it is only the server that advances it in Wi-Fi multiplayer. Nothing about a "game mode" changes, so the name misleads. In the same way, GetAnimationStringForState returns an AnimationState, and the scrub method sets normalizedTime on it after wrapping timePoint with a modulo of 1. No string is involved.

I am renaming these to PlayThenTransitionGameState and GetAnimationStateForState. An alternative would be to lift one shared coroutine into AnimationManagerBase. But the bodies differ between managers: javelin, long jump and pole vault set wrapMode and play by name, while the race events assign animation.clip first. Merging them would change behaviour, so that is a separate job. The rename must be consistent across all seven managers so the vocabulary matches. The javelin file has three StartCoroutine call sites, the coroutine declaration, the getter declaration, and the one getter call in the scrub method. Pole vault's call sites are outside the part I am touching, so I need to check that they are updated too.

Both helpers are private, so nothing outside each class should reference them by name. Still, I should search the whole project for the old names to catch any leftovers. The doc comments stay accurate as written, including javelin's note that only the four scrubbed states are accepted and any other state throws. There is no behavioural edge case, because only identifiers change. A test should confirm the project compiles, that the javelin outcome states still start the coroutine and advance the state after the clip, and that scrubbing with a value above 1 still wraps before normalizedTime is set.